On the final stage, the stage-clear window never updates the "new record" title. It keeps whatever state it already had, so it can show a stale record banner or miss a real new high score. The title should reflect is_new_hiscore on every stage, including the last one.

Right now the RecordTitle toggle based on _data["is_new_hiscore"] sits inside the branch that runs when a next stage exists. On the last stage, control goes to the else branch. That branch only dims the NextStageButton sprite and destroys its FrameButton, and it never touches RecordTitle. The existing comment even says so. The fix is to move the hiscore check out of the if/else so it runs after either branch. I'd rather do that than copy the toggle into the else branch, because one copy of the logic can't drift.

RecordTitle is looked up with GameObject.Find, which only finds active objects. Probably that's why the toggle already runs on each popup. The stage-clear test for stage index 10 with is_new_hiscore false should assert that RecordTitle is not present. It should also keep checking that the next button stays unclickable and the stage index doesn't change.